In `setHallway`, the local variables that receive the three hallway lengths have misleading names and comments. They suggest an inner length, a width and an outer length, which likely does not match what the length helper actually returns. Separately, the net's text dump writes a hard-coded 2 for room cells instead of using the room marker. Both should read correctly so the code is not misunderstood later.

`setHallway` takes the direction from `getEndDirection`, fills three ints through `IDirection.getLengthsByWWandHW`, and passes them in the same order to `setHallwayToCollisionNet`. The names `lengthIn`, `width` and `lengthOut` and their Czech comments describe an inner length, a corridor width and an outer length. Those meanings probably do not match the helper's parameters, which look more like an upward length, a downward length and a whole length. I want to rename the locals to `lengthUp`, `lengthDown` and `wholeLength` and drop the outdated comments. The argument order in both calls stays the same, so this is purely a readability fix. I still need to check that the helper's out parameters and the parameters of `setHallwayToCollisionNet` really follow that up, down, whole order, so the new names are accurate.

In the string-building loop, cells for which `isRoom` is true currently append a literal 2. Appending `ROOM` instead ties the dump to the same marker the grid uses. If `ROOM` equals 2 the output is unchanged. If it does not, the dump becomes correct, and a test comparing the string for a grid containing a room should pin down which value appears.